Timeline views are currently created as plain map views. Because of that, nothing can reach the timeline side of the native viewer, such as setting the timeline path or setting up its feedback. Timeline views should be created as a dedicated view type that exposes the timeline viewer, so timeline features can drive it.

Today CreateTimelineView returns a bare MapViewInternal built from the project ID, map and CIMMapView. Nothing about the result marks it as a timeline view. Callers would have to cast the underlying viewer themselves to call SetTimelinePath or the new InitializeViewFeedback on ITimelineViewer. The presentation factory just above it already follows the pattern I want: it returns a specialised subclass. So I am adding a TimelineViewInternal subclass and returning it from the factory. Its base call passes false for the extra constructor flag, and it exposes TimelineViewer as _viewer cast to ITimelineViewer.

The edge case is timing. Until the native viewer is created, TimelineViewer is null, and the cast also yields null if the viewer lacks the timeline interface. Callers must handle that, probably by waiting until the viewer exists before setting the path and initializing feedback. I still need to check what the false flag means in the MapViewInternal constructor. A test should pin down that CreateTimelineView returns a TimelineViewInternal and that TimelineViewer is null before the viewer is made.